The MainWindow code is hard to work on. The antenna candidate type carries a long hand-written block of equality, cloning and deconstruction members. Each one has to be kept in step with the others by hand, and a field added to one but missed in another would go wrong without any warning. The update check is also called under an opaque name that says nothing about what it does. I want the window code to read plainly. Equality and copying should not depend on manual upkeep, and the startup and update flow should behave exactly as it does now.

Today AntennaCandidate is a sealed partial class that implements IEquatable by hand. Its Equals short-circuits on reference equality, then requires a non-null other with the same EqualityContract. It then compares all seven fields (score, angle, reach, test, heightLambda, efficiency, effectivePower) using the default comparers. There is also a public Clone that goes through a private copy constructor, and a seven-out Deconstruct that reads through the properties. The copy constructor's own comment admits the weakness: a field compared in Equals but not copied there would break the rule that a clone equals its source. Nothing enforces that, and the reference to EqualityContract shows this is record semantics written out longhand.

My plan is to drop that whole block from this part and let the compiler generate the same behaviour by making the type a record in its other part. That still needs doing, together with a check that the positional parameters keep the same order as this Deconstruct. Generated record equality compares every instance field with EqualityComparer<T>.Default and checks EqualityContract, so it matches what is written here. I would rather do this than keep the hand-written members and add a test guarding each field, because that only moves the syncing burden somewhere else. One real difference is that a record does not expose a public Clone method. I need to find the callers of AntennaCandidate.Clone() and move them to a `with` expression.

The update check is currently reached as AppSettings.bvx(false). I am renaming it to CheckForUpdateAsync everywhere it is used: the constructor's fire-and-forget call, the settings dialog helper, and the hand-written state machine that awaits it before LoadRemoteStatusAsync. That state machine's doc comment names the method, so it needs the new name too. Its ordering stays as it is. CheckForUpdateAsync(false) is awaited first, and if it faults, LoadRemoteStatusAsync is never started. I am only renaming and not touching the state logic (-1 running, 0 suspended, -2 finished).

DelegateCache becomes partial. That lets another part of MainWindow hold a cached predicate next to the existing ones; ComposeGridImage will use one to pick the highlighted report instead of matching on the literal type "sunrise". I am doing the same kind of clean-up elsewhere: FrequencyColor becomes a record struct, so its ToString calls PrintMembers, and the other opaque setting and footer calls get readable names. None of these should change behaviour.

Tests should pin down that two candidates with equal fields compare equal and hash alike. They should also check that changing any single field breaks equality, that comparing with null gives false, and that a copy made with `with` equals its source. Deconstruct should return the values in the same order as before. For the startup chain, a test should confirm that a faulting update check stops LoadRemoteStatusAsync from running, and that a successful one leads to the remote status load.